The DocumentKeyMatcher helper in the print settings code names its binding field "binding2", which looks like a leftover and reads as if a second binding existed. It should carry a plain, descriptive name so the matching logic is easy to follow, with behavior unchanged.

Right now MatchesActiveDocument builds a DocumentKeyMatcher, sets its public field binding2 to the passed-in MelroliaDocumentPrintBinding, and hands matcher.MatchesDocumentKey to activeDocs.Any. MatchesDocumentKey compares each active document key against binding2.DocumentKey through PrintCenterWpfSurface.IsSameText. Nothing else in the class is called "binding", so the "2" suffix carries no meaning and only suggests a second binding that isn't there.

I'm renaming the field to binding and updating its two uses, the object initializer and the IsSameText call. I could turn the helper into a lambda that captures the parameter, but that is a bigger structural change than this cleanup needs, so I'm keeping the small nested class. DocumentKeyMatcher is private and sealed, so only code inside its enclosing class can reference the field. A build proves the rename is complete. Existing tests for matching active documents should pass unchanged, because the comparison logic stays the same.